In Modifier's description builder, the local variable that holds the localized chip-cost string is named `tmp`. That name says nothing about what it holds, and it reads confusingly next to the TextMeshPro rich-text comment. The variable should get a descriptive name so readers know it is the cost text. Behaviour must not change.

Right now the method takes `Main.LocalizationManager.modifierCostChips.GetLocalizedString()` and stores it in `tmp`. It then replaces the `{value}` placeholder with `CurrentCost` wrapped in a color tag using `Main.UIManager.TextColorPrice`. Finally it appends the result to `descr` inside parentheses. The trouble is only readability. `tmp` hides that this is the formatted cost fragment, and the comment right above talks about TextMeshPro, so a reader could easily think `tmp` is short for that.

I'll rename the variable to `costText` and keep every expression and the comment as they are. The only other option I considered was inlining it all into one chained expression. That would make the rich-text replacement harder to read and would separate the comment from the step it explains, so a plain rename is better. The variable is local and no other file changes, so nothing else needs updating. The description output, including the `" (" ... ")"` suffix, should stay exactly the same. An existing description test, if there is one, should still pass unchanged.